The quest tests check that Plant HQ opens at the right progression node. They do not check what happens when the player actually plays that node from the map. A node played with a valid deck should get past its pre-game narrative and reach the versus screen, with the selected deck's hero put into the game config. A test should pin this path down so it can't break silently.

Today the test only dispatches ShowPlantHeadQuartersSignal and checks that GameConfig.ProgressionNode sits at index 1 and is not a boss node. Nothing follows the node into a game. Plant HQ probably picks the most recent valid plant deck. With an empty inventory there is none, so to reach the versus screen the local player has to own what the shipped plant recipe needs. That means setting cards 1, 2, 3 and 6 in PlayerInventory to the counts the recipe deck uses (4, 4, 2, 2) and owning the hero Penelopea. Then the recipe deck counts as valid and is selected.

I drive the flow through signals rather than calling the progression screen code directly, so that the real bindings are exercised. I listen on ShowVersusScreenAndEnterGameSignal and dispatch ShowWhatsAfterProgressionScreenSignal with the config's current node. The shipped node has no pre-game narrative, so dispatching should reach the versus signal straight away, with no frames to run. If that assumption turns out wrong, the assertion will show it. The test should pin two things: the versus listener fires, and PlayerSelectionData.HeroId is "Penelopea". The second check proves that the chosen deck, not some default, fed the selection. This needs usings for the inventory, engine data and progression screen namespaces.